When the importer is pointed at a folder that contains no DICOM files, it reports "No image found." and leaves the tree empty, so the scanned folder vanishes. It should finish like any other scan: status "Scan completed." and the folder listed as a source with no patients.

Today the test for a folder holding only a non-DICOM README.TXT expects the "No image found." status and an empty `importer.Tree`. So the empty scan is treated as a failure rather than a scan that found nothing. I want an empty result to follow the normal path. The status should read "Scan completed." and the tree should hold exactly one node, "Source: " plus the scanned path, with no patients beneath it. That keeps the outcome consistent and shows the user which folder was searched. I could keep the special message and just add the source node, but mixing a failure-style status with a populated tree would be confusing.

The importer code that sets the status and builds the tree needs a look, probably where it currently checks for no images. The test should pin the exact status text and assert that the tree equals that single source entry. The non-DICOM file must be skipped without producing a patient node.